The read-only wrapper over a sequence still lets callers reorder it: calling ChangeIndex on the view quietly moves items in the live sequence behind it. Every other write through the view is refused, so reordering should be refused the same way, with ReadOnlyCollectionException. Separately, the shared Empty instances of SSCollection and SSSequence are probably built before the static key getter they rely on is set, so they may hold a null key getter. Both read-only views and the empty singletons should behave consistently.

In the read-only view, both ChangeIndex overloads cast owner to ISSSequence and forward the call. The summary comment even says reordering "is not blocked by this view". That leaves a hole: code holding only a read-only handle can mutate order in the underlying sequence, and any undo or change tracking sees a write that came through a view meant to forbid writes. I'll make both overloads throw ReadOnlyCollectionException and fix the comment. Throwing matches the other write members. Returning false is the other option, but it would read as "no move needed", not as a refused write. The overload with the out parameter needs no assignment of oldIndex, because the method exits by throwing.

The second issue is static initialization order. C# runs static field initializers in the order they appear in the text. In both SSCollection and SSSequence, Empty is declared before keyGetter. Constructing the empty instance probably reads keyGetter, perhaps by passing it to the keyed base, so that code would see null. I'll move keyGetter above Empty in both classes. I'll check how the parameterless constructors use keyGetter to confirm this.

Tests should assert that ChangeIndex on a read-only sequence view throws for both overloads and leaves the owner's order unchanged. They should also check that the Empty instances work when something looks up a key, with no null-reference failure.